The ACS15Ab balance sometimes fails to return a weight and reports a timeout even though the scale answered. Replies that come back quickly, or that arrive in more than one piece, are missed or misread. Each weight request should reliably pick up the scale's full reply, however fast it arrives and however it is split, so weighing does not fail at random.

Right now GetData writes the 0x50 request, sleeps 900 ms, and only then attaches `_portCom_DataReceived`. A reply that arrives during that sleep sits in the port buffer, and nothing reads it until some later DataReceived event fires, which may never happen if every byte has already arrived. The handler also works on a single `ReadExisting()` result. If the serial port delivers the frame in two events, neither chunk holds the whole LF CR frame, and the parse fails.

I will attach the handler before writing the request. I will also keep a `bufs` field that each event appends to, and parse the accumulated text rather than just the latest chunk. GetData clears `bufs` at the start of each request, together with the other flags, so leftovers from an earlier read are not mixed in. The handler runs on a serial worker thread, so `bufs` is shared with the caller. That is probably acceptable because GetData only resets it before attaching the handler.

The sibling ACS15Ab implementations get the same treatment, and the rest of the handler's flag handling in this file still needs a look. A test should feed a reply split across two events and check that the parsed weight is correct. It should also check that a reply arriving right after the write is caught.